The app navigates by name to "LoginPage" at startup, but the pages are not registered with the Prism container, so navigation to the login screen and the other screens can't resolve. Every screen needs to be reachable by name, and the device service needs to be injectable.

Right now the app class calls NavigationService.NavigateAsync("LoginPage"), and the comment beside it already says the name must match a registered page. Nothing registers any pages, so Prism has nothing to resolve for that name and startup navigation fails. The same goes for the names the view models use, such as "NewStaffPage", and for the signature screen the payment flow returns from with "flag", "print" and "img". I'll override RegisterTypes and register NavigationPage, LoginPage, PrismMasterDetailPage, ItemsPage, NewItemPage, NewStaffPage, StaffPageList, SettingsPage and the signature page. I'll also register IDeviceService to DeviceService, and I need to add the Elmefen.ViewModels and Elmefen.Views usings.

For ItemsPage, NewItemPage and NewStaffPage I name the view model explicitly. The rest probably rely on Prism's naming convention. StaffPageList pairs with StaffPageListViewModel and SettingsPage with SettingsPageViewModel, so those should wire themselves. I'll write the signature page as Views.SignaturePad because it probably clashes with the SignaturePad.Forms namespace. A test should navigate to each registered name and check that the expected page and its view model come back.